The multi-dive log test does not check each dive's operating mode. A regression where the mode is taken from the wrong dive, or read from the wrong bit, would go unnoticed. I want the test to pin down that one dive in the same log reads as closed circuit and the other as open circuit.

The test builds a dump with two Predator-style dives: dive 5 at offset 0 and dive 6 at offset 4096. It then checks times, depths, max depth, serial number, dive number and the split count, but it never checks DiveLogHeader.Mode. Both dives are built the same way, so as things stand they probably produce the same mode. A parser that reused the first dive's mode for every dive, or that read the wrong bit, would still pass. Only this test changes, so the parser presumably already derives Mode from sample data. My aim is coverage, not a fix.

To make the two dives differ, I set a byte in dive 6's first sample after the dive is built. I write 0x10 at 4096 + 128 + 0x0B, which my inline comment names as the gas byte with bit 4 meaning open circuit. The 128 is probably the header length before the samples. I then assert that diveLogs[0] is ClosedCircuit and diveLogs[1] is OpenCircuit, casting the DiveLogEnums.OperatingMode values to int. This checks the default and the flagged case in one log, and it shows the mode comes from each dive's own data.